Query 11 ("END sin producción") treats a union as flanged only when it has a row in the flanged-data table. A union that is flanged by its union type but has no such row is judged as welded. It then appears as lacking production even though its flanging and tightening dates are recorded. Flanged unions should be recognised by type too, so the report lists only unions that truly lack production.

Today the query decides the flanged/welded branch with `bg.id_union IS NOT NULL`. That test is used in three places: the `tipo_produccion` label, the `motivo_sin_produccion` text, and the NOT(...) filter that excludes unions with production. A union whose `tipo_union` is flanged but that has no `bg` row falls into the welded branch. That branch checks `fecha_soldado` and the welder, so a flanged union with `fecha_embridado` and `fecha_apriete` set is still reported. I'll widen the condition to `bg.id_union IS NOT NULL OR IFNULL(tu.id_tipo_union, 0) IN (10,13,31)`, taking those three ids as the flanged types. The condition must be identical in all three spots, or the label and the filter disagree. The IFNULL covers unions with no type.

For the test, I add a union "B1" to the existing consulta 11 case, with tipo_union 10 and no flanged-data row. It gets production with both dates and a required END with the same rx. Asserting that B1 is absent proves the filter now uses the type. The existing W1/W2/W3 assertions guard that welded behaviour is unchanged.